The viewer's construction and re-initialisation paths allocate the X and Y lookup tables from the model's image width and height, then build the lookup tables. The sizing appears to happen twice, which wastes memory and lets sizes drift. Allocate them in one place only.

In both the constructor and the re-initialisation path that takes hDC and flags, the code calls SetupRatio, allocates m_xTable and m_yTable from m_data.ModelData.ImageWidth and ImageHeight, allocates m_zTable with 65536 entries, and then calls CreateLookupTables. My reading is that the X and Y tables are probably already sized, likely inside CreateLookupTables, from the current image dimensions. If so, these inline allocations are created only to be thrown away, and they are a second place that decides the table sizes. I still need to confirm that in CreateLookupTables.

I will drop the two inline X/Y allocations from both paths. I will keep the fixed m_zTable allocation and the CreateLookupTables call in both, so the order relative to SetupRatio stays the same. The risk is a path that reads m_xTable or m_yTable before CreateLookupTables runs. That could be Data_Change or Setup(size). If such a path exists, it would now find the tables null or stale, so I need to check every caller. A test should build the viewer, then change the model's image size. It should assert that the X and Y tables match the new ImageWidth and ImageHeight, and that rendering reads no index past either table.